The string resource table that holds the add-on's user-facing text also holds every icon and bitmap: the library part selector's tree icons, folder icons, connection status icons, attribute and layer icons, component icons and the pictures in the WinForms dialogs. Text and images are mixed in one place, which probably makes translating and maintaining the text harder. Images and text should live apart, with every dialog and component still showing exactly the same icons and the same text as today, including the fallbacks for missing icons.

Right now the library part selector builds its tree from nodes whose Text and Key come from Resources.Resources string properties, and whose Image also comes from Resources.Resources bitmap properties such as LibPart_Selector_EmbeddedLibraries, LibPart_Selector_LinkedLibraries, LibPart_Selector_TWServerLibraries and LibPart_Selector_BuiltInLibraries. The icon grid falls back to ACObjectLarge, scaled to 64 by 64, when a library part has no Icon. Folder nodes pick Common_Folder_Grey when Category equals 3 and Common_Folder_Normal otherwise. All of that reads from the same generated class that serves localized strings.

The need is to split them: I am moving every bitmap into its own resource class, ImageResources, under the same ArchiCAD.Resources namespace, and leaving the text in Resources.Resources. A translator working on the string table then probably no longer faces bitmap entries, and the image set can change without touching the text. In this file only the image references move. The Key and Text lookups such as LibraryPart_Selector_Embedded_Libraries_Text and LibraryPart_Selector_Built_In_Libraries stay exactly where they are.

I could keep the bitmaps in the old table and add a thin wrapper class that forwards to them, which would leave callers untouched. That keeps the mixing I am trying to end, so I would rather move the entries and update every caller directly. Keeping each property name identical in the new class makes each edit a mechanical swap of the class name, with no logic change at any call site, so the ternaries for Category and for a null Icon behave as before.

The callers come in several forms, and each needs a look. Some files write Resources.Resources.X, some write plain Resources.X because they import the namespace, and the WinForms designer code uses the fully qualified global::ArchiCAD.Resources.Resources.X. All of them have to point at the new class, or the build breaks once the old properties are gone. That covers the connection status column, the attribute and layer icons, component Icon overrides such as Settings_Door_General and Settings_CWScheme, and the designer-set pictures and buttons. The resource files and the project setup need the matching move as well, and I still need to confirm that nothing reaches these images by string key through a ResourceManager, since the compiler would not catch that.

A test should check that every image name that used to exist resolves to a non-null bitmap from the new class. It should also check that the selector's root nodes carry images, that a library part with a null Icon gets the scaled ACObjectLarge fallback, and that a Category 3 folder gets the grey icon while any other folder gets the normal one. It should also confirm that the node texts still come from the string table unchanged.